The data provider's execute path declares local variables for its trace scope, protocol handler and wrapper lifetime manager inside using statements but never reads them. The compiler and analyzers flag these as unused locals, which adds warning noise to a cleanup pass that also removes redundant casts and temporaries elsewhere. The warnings should go away without changing the scoping, ordering or disposal of these objects.

The execute method wraps its whole body in a TraceScope named after the concrete provider type. Inside each data path, both in the loop branch and in the single-path branch, it creates a BaseDataProtocolHandler and then a nested WrapperLifetimeManager around DoExecute. All three are bound to locals (tOP, lugProtocolHandler, wrapperLifetimeManager) that nothing reads. The objects matter only for their construction and disposal side effects, and the comments state that both are disposed before the path is closed. So the names do nothing, and they are what the warnings point at.

The fix that keeps behaviour is the expression form of using, with no declared variable. The object is still constructed at the same point and still disposed when the block exits, including on exceptions, so nesting and disposal order stay the same. I don't want to drop the using entirely or convert to using-declarations, because either could move disposal relative to the point where the path is closed. Both branches need the same treatment. No test can tell the two forms apart. If anything, a check that DoExecute still runs between setup and teardown of the handler on each path is all I need.